In the partial `Manager` class, two `#region` labels carry what look like change-log or test-case tags: "ChangeLogForXA3030ZoneValidation" and "RequiredInTCP1121". Readers who don't know those references find them confusing. Each region should be named only for what its code does, so the outline stays self-explanatory.

The `Manager` partial class groups its validation logic into `#region` blocks. One region is named "ChangeLogForXA3030ZoneValidation", and it holds the function that changes event codes for the primary and secondary phone. Another is named "RequiredInTCP1121: when Option 'Canadian Option' is 'yes'validate DACT Communication Format, Presignal Delay Options and NAC Silence inhibit setting", and it wraps `ValidateCanadianOPtion`. The prefixes in both names are bookkeeping references. They say nothing about what the code does and only add noise in the outline view.

I'll rename the first region to "ZoneValidation" and cut the second down to its descriptive part, starting with "When Option". Region names are pure editor metadata with no effect on compilation. That makes this a text-only edit: `#endregion` lines don't repeat the name and need no change, and behavior stays the same. I'm leaving the odd casing in `ValidateCanadianOPtion` and the missing space after "yes" in the region text alone. Fixing those isn't part of this task, and renaming the method would touch its callers. No test is needed beyond checking that the file still builds.